The search grid on the instrument status page, the biometric date sync page and the shared toolbar control runs its query from the hidden search-query and search-parameter fields that the browser posts back. If a post carries a different value in those fields, the grid runs that text instead of the search the page set up. The search should always use the query and parameters the server configured.

Right now, when the page loads its search setup, it splits the configured string on '#' and writes the query and the comma-separated parameter names into hdnSearchQuery and hdnSearchPara. The search routine later reads those same hidden fields back to build the SqlParameter array and to call GetDataSet. Hidden fields are plain form values, so the routine uses whatever the browser submits, not what the server set. My fix is to save both strings in ViewState when they are first assigned. The search then reads them from ViewState through Convert.ToString, which gives an empty string rather than throwing if the entry is missing.

I still assign the hidden fields in the same statement, because client script or markup may read them. Removing them would need a look at every user first. The same pattern appears in BIOMetricDateSync and in the iERPToolBar user control, so all three change together. The status page test should post a junk value such as "NoSuchSearch" in hdnSearchQuery alongside the rblStatus postback. It should then assert that the filtered list still shows Status Fridge A and not Cold Room 1.